When `AIS_EqualRadiusRelation.DownCast` gets an object that is not an equal-radius relation, it still returns a non-null owning wrapper around a null native pointer. Callers cannot use a plain null check or `?.` to detect the failed cast. It should return null on a type mismatch, and the same should hold for the other wrapped classes' `DownCast` methods.

Right now `DownCast` passes whatever `AIS_EqualRadiusRelation_DownCast` returns straight into `new AIS_EqualRadiusRelation(..., true)`. The doc comment even says a failed cast gives a wrapper with a null native pointer rather than null. So a mismatch yields an owning object that looks valid but holds nothing, and the first method call on it probably fails deep in native code instead of at the caller's check. I will read the native result into an `IntPtr cPtr` first, return null when it equals `IntPtr.Zero`, and build the wrapper only otherwise. The pending-exception check still runs after that and still throws before the return.

The same pattern belongs in the other wrapped classes, such as `IntPatch_Line`, `GeomPlate_Surface`, `TopLoc_Datum3D` and the `Geom_*` types. Each doc comment becomes "Returns null when T is not of this type." Some of those files write `global::System.IntPtr`, so I need to check that each file compiles with the form it uses. Callers that currently test the native handle still need a look, because they now receive null. A test should check that a mismatched transient gives null and a matching one gives a usable wrapper.